The white-balance mini-scene control no longer compiles against the current camera-file scene API. The scene accessors it calls, GetBitCommandData, GetAnCommandData and GetCommandData, now take their result argument by reference instead of as an out parameter. The calls made on the clipboard data and on the scene file therefore fail to build. The control should build again. Its behaviour should stay exactly as it is: copying AWB, red, green and blue from the clipboard data into the scene file, and gathering the matching scene data entries into a list.

Today the white-balance control reads scene values in two places, and both pass their result argument with out. In the paste path, cb_data.GetBitCommandData fetches the AWB bit (command 41 or 33, index 132, bit 6) and cb_data.GetAnCommandData fetches red, green and blue (command 35, indexes 1–3). Each value is then written into m_scnFile with the matching Set call. In the collection path, m_scnFile.GetCommandData fills a SceneData for each of those entries, and a copy of it is added to sceneDataList. The shared accessors now declare that parameter as ref. That is a signature mismatch, so every one of these call sites has to change from out to ref.

I am only changing the argument modifier and nothing else. Every local passed here is already definitely assigned before the call: awb is false, red/green/blue are 0, and sceneData is null. With ref, the compiler insists on that, so the call sites are legal without any new initialisation. I am not adding out-returning wrapper overloads to the library. Other mini-scene controls are being moved to ref too, so the whole codebase converges on one calling convention rather than carrying two. The MonoColor and Detail controls also change their casts from ushort/UInt16 to byte, which suggests the accessors take byte command and index parameters. Here the arguments are plain integer literals, which probably convert implicitly, so I leave them as they are. That is worth checking if the build complains.

The edge case that matters is a failed lookup. With out, the callee had to assign the variable even on failure. With ref, a failing call may leave the old value in place. In the fallback chains (41 then 33) the second call receives whatever the first left behind. That is harmless, because the result is only used when a call returns >= 0. In the collection path sceneData is reused across several lookups, and it is only read inside a successful branch. So keeping a previous value on failure never reaches the list. Whether the accessor clears the value on failure still needs a look, but the logic here does not depend on it.

A test should fill a scene file and clipboard data with known AWB, red, green and blue values. It should then check that pasting copies each value. It should confirm that the 33 fallback is used when command 41 is missing, and that a missing entry leaves the target untouched. For the collection path, it should assert that exactly one SceneData per present entry is added, and that no stale copy appears when a lookup fails.